The per-type limit on moving cars is off by one: with a limit of N, an (N+1)th car still starts. Also, a car kept at the path's end with destoryOnOver off never frees its slot, so later cars of that type can stay blocked. Both need fixing so the cap holds exactly.

Right now Play checks curCarPathCount[CarType] > maxCarPathCount, so the count has to already exceed the limit before a new car is refused. With maxCarPathCount 10, an eleventh car still starts. The count only goes down in the end-of-path branch, and only inside the destoryOnOver block. A car that finishes but is kept in the scene holds its slot forever. After enough of those, every later car of that type is turned away. I'll change the check to >= so maxCarPathCount is the real cap. I'll also move the decrement out of the destoryOnOver branch, so any car reaching its last point gives its slot back, whether it is destroyed or kept.

The existing test helper sets maxCarPathCount to 0. Under >= that would block every car, so it becomes 1. With a limit of 1, the existing test should also check that a second car of the same type actually moves after the first finishes. I'll add a test where destoryOnOver is false and the car runs to the path's end. It should assert the car is still active at the final position and that a new car of the same type then starts and moves. It's probably worth checking whether anything else relies on the old off-by-one, such as scene values tuned around it.